The decoration code that draws frames, backgrounds and guide lines around layout boxes refers to the box types and to the "no value" marker for baseline, axis and superscript line by opaque names. This makes it hard to tell which box kinds get skipped or get the extra red guide, and what the guide checks compare against. The box base type, the math box, the labeled table box and the unset marker should carry descriptive names throughout the project. Rendering must stay exactly the same.

Right now kS runs lS and then, for boxes of the XN kind whose element reports Tw().rB(), adds a red vertical guide. lS turns decoration off for AP boxes. Otherwise it clears IU() and adds guides for the baseline (IT), superscript line (KT) and axis (GT). Each guide needs its element flag set and the value to be strictly greater than KP.tda. Then lS recurses into every child of GU(), casting each to HO. The logic is fine. The trouble is that HO, XN, AP and KP.tda say nothing about what they are. Meanwhile the new box classes show HO is the layout box, AP is the labeled table box, XN is the math box, and the sentinel lives on the box factory.

I'm doing a pure rename and not touching the control flow. The parameter types of kS and lS, the two type tests, the three sentinel comparisons and the child cast all take the new names. The comparison stays a strict greater-than against the same sentinel. So a box with an unset line still gets no guide, and labeled table boxes still keep their own items while their children are processed. I only need to make sure the renamed sentinel holds the same value as KP.tda did. Comments in this file and in the new box classes still mention KP.tda and AP. They probably need updating too, but that is text only.

The rename has to reach every subclass, cast and caller across the project, including the row and table layouts, or the build breaks. A test should show identical decoration lists before and after. It should cover a box with an unset baseline getting no guide, a labeled table box staying undecorated while its children are decorated, and a math box with the flag getting its red guide.